When stats are imported, the key text has the first segment of the table's XML tag stripped out, and that stripping works on any substring rather than whole words. For the player and goalie files the tag is "team", so a team such as "Kitchener Steamers" gets mangled and its rows end up under the wrong key. Only a standalone word should be removed, so that "Pacific Division" still becomes "Pacific" while team names stay intact.

In two places the import code splits arrColInfo[0].XmlTag on '/' and takes the first segment. It checks with IndexOf, ignoring case, whether the primary key contains that segment, and if it does it calls string.Replace on the segment and trims the result. For Standings this is the intended behaviour: "Pacific Division" becomes "Pacific". But Replace has no sense of word boundaries. With the player tag "team", "Kitchener Steamers" loses the "team" inside "Steamers", and the lookup key is corrupted.

I'll change both places to a regex replacement that wraps the escaped tag in \b anchors. Escaping matters because the tag comes from configuration and could contain regex metacharacters. I'm keeping the IndexOf guard and the case-sensitive removal as they are. The guard is case-insensitive, but Regex.Replace without options is case-sensitive, just like the old Replace, so "Pacific DIVISION" still stays as it is. The comment gets updated to say this and to give the "Steamers" example. Since the file doesn't yet reference System.Text.RegularExpressions, I need to add that using.

One edge case: \b treats the edges of word characters as boundaries. A tag followed by punctuation, like "Division,", still gets stripped, while a tag embedded inside a longer word does not. The import test should put a goalie on "Kitchener Steamers" and check that the row can be found under exactly that name. The existing Standings assertion, which expects the "Pacific" key, stays in place to confirm that whole-word removal still happens.